In the reactive power dialog, the OK button does not follow the cos φ(P) characteristic editor. If I edit the curve into an invalid state, or switch to it from another mode, OK keeps the enabled state it had before. That lets an invalid curve be confirmed, or blocks a valid one. OK should reflect the validity of whichever editor is shown: after every edit of the cos φ(P) curve, and after each change of mode.

Today PowerControlValidChanged is hooked only to the Valid-changed events of the cos φ, Q and Q(U) controls. Its summary says the cos φ(P) branch reads the Error text of _rpc rather than a Valid flag. But nothing calls the handler when that object changes. So edits to a FixedReactivePowerCosPhiPCharacteristic never re-evaluate OK. The mode-change handler calls only PowerControlChanged, and only when not _updatingControls. That means switching mode also leaves OK stale.

The cos φ(P) characteristic raises PropertyChanged, so I subscribe PowerControlValidChanged to it in both places where it gets bound as DataContext. One is when the dialog is loaded with an existing value. The other is when a fresh two- or four-point curve is created on mode change. I also call PowerControlValidChanged at the end of the mode-change handler. I call it unconditionally, not under the _updatingControls guard, because OK must match the shown editor even when the controls are filled programmatically. The handler's signature takes object and EventArgs, so it can take the PropertyChanged args directly without an adapter.

The old instance is not unsubscribed when a new curve replaces _rpc. I should check that the handler reads the current _rpc and not the sender, so a stale instance cannot flip OK. Finally, I update the summary comment. A test should change a curve point to an invalid value and see OK disabled, then switch modes and see OK follow the newly shown editor.